The delete-action names for entity blob references are being reworked, and this domain object still uses the old blocking name for its ConditionsFilterJson references. Entities named in the conditions filter, and the owning folder, must still be protected from deletion while this object refers to them.

Right now the blob-reference method groups the entities used by the conditions filter by DomainTypeName. It merges one EntityBlobReferenceCollection per type under "ConditionsFilterJson", then always merges the owning FolderId, even when the filter references nothing. Every one of these uses NorrorelForeignKeyDeleteAction.Blocking. Since that name is being retired, I need to choose the replacement that keeps the current meaning. I'm using NoAction. The labels code documents that NoAction makes a reference block deletion of the entity it names, and that RemoveCustomBlobReference refuses to drop such a link. The Workflow type is also moving from Blocking to NoAction.

Block and Cancel also appear in sibling code. I still need to check whether they behave the same as NoAction or differently. CascadeDelete is the wrong choice because it is taking over where DeleteBlobRow was used, and that would change the behaviour.

The grouping and the unconditional folder reference stay as they are. A test should check two things: that each grouped type and the folder come back with NoAction, and that deleting a referenced entity or the folder is still refused.